The UDF tab in the tabbed dialogs no longer resolves `Preferences` to the employee preferences class, now that more types are visible in its namespaces. The tab should build again and keep loading the logged-in user's saved preferences exactly as before.

The tab creates a `Preferences` in two places, both by its bare name. One is in the block that sets `bShowBlank` from `MaxData.ShowBlankUdfsFlag`. The other comes right after `DisplayTree()` for the "UDF_TAB" key. Both then call `Load(Master, LoginString, LoggedInUser, false)`. The namespace is `Valraria.Employee.Dialogs.TabbedDialogs.Tabs`, so that bare name is found by lookup through enclosing namespaces and usings. Now that types are being added around `Valraria.Employee`, `Valraria.Data` and `Valraria.Web.UI`, the name is probably ambiguous or binds to the wrong type. The UDF edit dialog has the same problem with `Preferences` and `UserAccess`.

I'll write `Valraria.Employee.Preferences` out in full at both sites. A using alias at the top of the file would also work. Full qualification matches what the edit dialog gets, though, and it stays correct if more names collide later. Nothing else changes: the same constructor argument and the same `Load` arguments. The check is that the file compiles and that the tab still reads its preferences.